When an application is submitted, the payment data written to the report table is incomplete. Field 205 and field 311 are masked, but fields 236 and 312 still hold card numbers in clear text. Fields 206 and 313 are stored exactly as entered. The payment-XML rebuild can also crash when a field element has no field item or no field data. Card data must never reach the report table unmasked, and the rebuild must survive incomplete form items.

When the code builds each "fbi" element for the report, it masks the value with cCCUtils.MaskCCNumber only when FieldId is 205 or 311. Every other value is trimmed and stored as-is. That is the gap. Fields 236 and 312 probably hold card numbers too, since they are meant to be masked the same way. Fields 206 and 313 look like values that should never be stored, not even masked, possibly the card security code. I will check that against the field definitions. So the "data" attribute will be an empty string when the id is 206 or 313, and masked when it is 205, 311, 236 or 312. I will test for blanking first, so the two sets stay cleanly separate. I am extending the existing ternary so the PR-17 comment stays next to the rule it explains, rather than adding a separate helper.

In the earlier loop that rebuilds the "Payment" element from data.FieldElementItems, the code reads child.FieldItem.FieldData.FieldId without any checks. An item with no FieldItem or no FieldData throws a null reference. I will guard both before comparing against 200 and 201. The later masking block still reads child.FieldItem.FieldData directly, so I need to confirm the code above it has already filtered out nulls. Tests should check four things: 236 and 312 come out masked, 206 and 313 come out empty, other ids pass through trimmed, and a null FieldItem does not break the payment rebuild.